Two files in the QueueBot.Base namespace import .NET types through alias directives with unclear names. One file reaches `System.Environment` through an alias called `EnvironmentNewLine` and uses it only to read the newline. The other reaches `System.DateTime` through `SystemDateTime`. Someone reading the code has to stop and work out what these names stand for, and `EnvironmentNewLine` suggests a value when it is really the whole `Environment` class. I'd like both files to use the ordinary framework type names. Nothing should change at runtime: log text, line breaks and timestamps must come out exactly as they do now.

In the alert-processing file, a directive aliases `System.Environment` as `EnvironmentNewLine`. The only use is `EnvironmentNewLine.NewLine`. It is passed as the `{2}` argument to the `Log.DebugFormat` call that reports a sent alert. It also starts each line that `resultInfo.AppendFormat` writes in the processing-loop summary: time elapsed, pending alerts, time to get presence, signed-in recipients, queued alerts, and the per-alert expiry line. The name reads like a constant but is really the whole class, which is why the code ends up saying "NewLine" twice. The sibling file does the same thing with `SystemDateTime` for `DateTime`. There it appears in `UtcNow` and `Now` calls and in the `PopulateQueueCounts` parameter type. These aliases add nothing and only confuse readers.

There are a few ways to clean this up. I could rename the alias to something more accurate, but that keeps an indirection nobody needs. I could write the fully qualified `System.Environment.NewLine`, but that is noisy in a file that probably already imports `System` for other types. I could swap in a literal "\n", since `storyToAppend` in the same method already uses "\n" in its format strings. That would change output wherever `Environment.NewLine` is not "\n", and behaviour has to stay identical. So I'll drop the alias and write `Environment.NewLine`, and do the same with plain `DateTime` in the other file, which has `using System;` at its top.

The one thing that can go wrong is name resolution. A bare `Environment` only binds to `System.Environment` if `using System;` is in scope in this file, and I still need to confirm that at the top. A bare name can also be captured by a type in an enclosing namespace, because those win over using directives. If anything called `Environment` exists in `QueueBot.Base` or `QueueBot`, the bare name would bind to it instead. The other imports, `DataLayer`, `DataLayer.DTOs.Alert`, `log4net` and `QueueBot.Interfaces`, are not enclosing namespaces, so they cannot capture the name that way. A same-named type in one of them would instead make the reference ambiguous and fail to compile. The same checks apply to `DateTime` in the other file.

Each use is a direct substitution, so every format string keeps its argument order. The `{3}{2}` and `{4}{2}` placement in the debug message stays as it is. I'll search the project for any other use of these two alias names. An alias only applies within its own file, but other files might have copied the same pattern.

For tests, the best check is that the loop summary and the sent-alert debug message come out byte-for-byte the same as before. In particular, the lines should still be separated by `Environment.NewLine` and not by "\n". A test that captures the log4net output for a processing loop with pending and expired alerts would fix that in place. For the date-time file, a compile check plus the existing behaviour of `SystemVariables2` is probably enough, since the types involved are unchanged.